When a building is placed on or removed from a colony, the colony's counts of its building kinds are not updated. Building an administration, bank or university from the build list therefore leaves their windows locked, and the goals and needs that read those counts stay stale. A newly built airport's zeppelin and a bus station's transport also do not start out serving the colony they stand on. Building and demolishing should update these counts, and a new building's transports should belong to its own colony.

When a BLD joins a colony, it takes the colony's tag and sets MyTerra.RequestBldReset to 3, so the colony rebuilds its building list over the next phases. Leave() untags the building and lowers the colony's counts. Neither path tells USER_UI that the set of buildings has changed. The per-kind counts behind the admin, bank and university locks therefore only move when something sets them by hand, which the economy test currently does with t.AdminCount = 1.

The recount cannot run at the moment of the change, because the colony lists are rebuilt in phases after RequestBldReset is set. My plan is to set the static USER_UI.TerraCheck to 50 in both the join and the Leave paths. USER_UI counts it down one frame at a time and recounts when it reaches zero, by which point the lists have settled. Using a shared delay also means that several changes in the same stretch of frames lead to a single recount rather than one per building. In Leave() I set it right after untagging, next to the existing early-rebuild handling.

On join I also look in the building's children for a TRANSP_ZEP and a TRANSP_SOC. I point each one's MyTerra at the building's colony, and I mark the zeppelin AtHome. Without this they have no home colony until the administration's list sends them somewhere. Buildings without these components simply skip that step.

Tests should build an administration from the build list and wait until TerraCheck returns to 0. They should then check that LOCK_ADMIN, LOCK_BANK and LOCK_UNIVER clear for the kinds that were built, and that the refusal messages appear while a kind is still missing.